Several game bugs need fixing, with tests that pin them down. Ending a game should reset every disc, but only the small one gets its "restart" animation. Turning animations off before any disc has moved crashes. The particle follower tracks the mouse against the wrong rectangle. A stray window click must not dismiss the play-again question.

In PuzzleView's per-disc restart, the small disc clears its triggers and then sets "restart". The medium, large and x-large discs set "restart" first and then clear every trigger, which wipes it out. I'll put all four in the same order, clear first and then set. I'm not adding a guard around the loop because that would hide the bug. The destroyGame test should check that all four animators end with lastTrigger "restart". deactivateAnimations calls lastDiscAnimator.Play before any animated move has happened, and the field is still null then, so it needs a null check. Calling it at the end of a puzzle rule test covers that path.

For the follower, particleSystemController converts the mouse into local coordinates of its own RectTransform. That rect moves whenever the object moves. localPosition is set relative to the parent, so the conversion should use the parent's rect. The scene setup then has to give the canvas the 1920×1080 rect instead of the follower. A mouse at 960,540 should put the follower at 50,50,-250, which I'll assert exactly. In the play-again test, a click on the window must leave yes and no shown. I'll also press hint once before solving.